The DataType enumeration has several alias names for the same kinds: None, Undefined and Void all mean Unspecified, and there are others such as Int, DateTimeUTC, ModelItemList and TipMiscDataTypeEnumeration. Serializers differ in which of them they use, so the same kind is spelled several ways and the registration code is harder to read. Drop the aliases and make every serializer use the one canonical name for each kind.

This serializer's constructor registers seven properties through AddXmlModelPropertySerializer: the category id, name, visible flag, creation date, solo effort, interrupting flag and modification date. Every registration passes DataType.None. In the enumeration, None is only an alias that equals Unspecified. It sits in an alias block with Undefined, Void, Int, DateTimeUTC, ModelItemList and TipMiscDataTypeEnumeration. Because the aliases share values with the canonical members, nothing breaks at runtime, but readers see three spellings of "no data type" across the serializers. I am removing that whole block, so every use of an alias stops compiling. Keeping the aliases and marking them Obsolete would also work, but it leaves the same confusion and only adds warnings. Removing them makes the compiler find every caller for me.

In this file the only edit is None to Unspecified in all seven calls. Property ids, XML names, serializer types and allowPersist values stay as they are. Other serializers need the same cleanup: the calendar day, dictionary and side-pane serializers use None, the sync serializers use Undefined, and the weekday descriptor uses Void and TipMiscDataTypeEnumeration, which becomes Enum. Any remaining use of Int, DateTimeUTC or ModelItemList still needs a search. The underlying values do not change, so written XML should not change either. A round-trip test on a category should read back the same file it wrote.